The logger setup code needs a cleanup pass. Comments carry typos ("defauly", "paramater"). A cast local holding the configured file-name layout is never read. The new layout variable has a vague name. The plugin that constructs the logger copies config values into throwaway locals first, and a config-related file has an unused using. Logging behaviour must stay exactly as it is.

Today the LoggerWrapper constructor falls back to "NLog.config" and "logfile_${shortdate}.log" when it gets empty names. It loads an XmlLoggingConfiguration and takes the first configured named target as a FileTarget. It then casts fileTarget.FileName to a SimpleLayout into configLayout, which nothing reads. Finally it builds a fresh SimpleLayout whose text is the log file name combined with the config file's directory, and assigns that as the target's FileName. Since we always override the file name, keeping the original layout serves no purpose. The cast can also throw if the config ever uses a non-simple layout for FileName, so dropping it removes a needless failure point. I'm removing configLayout and renaming nLayout to fileNameLayout so the variable says what it holds. I'm also fixing the two typo'd comments. The explanatory comments about placing the log next to the config file stay.

Nothing else in the constructor changes. The defaults, the ConfiguredNamedTargets[0] lookup, the Path.Combine and the LogManager.Configuration assignment are untouched, so runtime behaviour is identical. Alongside this, PluginManager can pass config.NLogConfigFileName and config.LogFileName straight into the constructor instead of using temporary locals. The unused System.Linq.Expressions import in the config file goes too. A test can check that with empty arguments the target's FileName text ends in "logfile_${shortdate}.log" under the config directory, and that a supplied name is used as given.